Several private method names in this view have Polish typos: UstawGlowneParamatry, ZapiszFiltryZamwiajacego and PobierzWarunkiDlaObiorcy. A related public method elsewhere in the project, ZapiszpivotGrid, has inconsistent casing. The misspellings make the methods hard to find by search. They also sit badly next to correctly spelled siblings such as ZapiszFiltryDostawcy. The names should be spelled correctly and cased consistently, and behaviour must stay exactly the same. Every call site must keep compiling.

In this view, the constructor calls UstawGlowneParamatry, which sets txtNazwa to "Przyjecie" and calls vm.UstawTyp. The settings-saving routine expands CartZamawiajacy and then calls ZapiszFiltryZamwiajacego with the settings dictionary. When the query condition is built, CartOdbiorca is expanded and PobierzWarunkiDlaObiorcy supplies the recipient filter. All three names are plain typos ("Paramatry", "Zamwiajacego", "Obiorcy") next to correct neighbours like ZapiszFiltryDostawcy. No logic is wrong. The problem is only the names.

I'm doing a straight rename, changing each declaration together with its call site: UstawGlowneParametry, ZapiszFiltryZamawiajacego and PobierzWarunkiDlaOdbiorcy. These methods are private, so the only callers are in this class. Still, I'll search the file once more in case another reference to the old names exists. The same cleanup covers ZapiszpivotGrid in another class, which becomes ZapiszPivotGrid. That one is public. Whoever calls it, probably a parent window or view that saves the pivot layout, needs updating, and I still need to search the whole solution for it. XAML or reflection that references the method by string would not fail to compile, so I'll grep for the old name as text as well.

I'm not adding forwarding aliases under the old names. That would keep the typos alive, and nothing suggests an external consumer. The bodies stay the same, so behaviour is unchanged. A test doesn't add much here. The build is the main check, plus a quick manual run: open the view and confirm the name shows "!nowy!" after the constructor runs, save the filters, and confirm the recipient condition still ends up in the query.